In the castle upgrade list, a tower row that is built while still locked shows "MAX" in its level label, and that pass squashes the label to fit the word. Once the tower unlocks and the label shows a real level number again, the squash stays, so the digits come out narrow and distorted. After unlocking, the label should return to its normal size so the level reads correctly.

While a row is locked, `nowlv >= MAXLV` holds, so the pass writes "MAX" into `lv` and sets `lv.transform.localScale` to (0.2, 0.7, 1). The code even notes that this scale is never reset. `unlock` undoes what `dplock` did, but only while `ico.spriteName` is still "Mag_unlockico", and it never touches the label's scale. So a row that went through a locked "MAX" pass keeps the squash after it unlocks. I could have the non-MAX branch reset the scale on every pass, but that would hard-code a size. I would rather keep the label's own scale and restore it in `unlock`, whose body already takes effect only once, on the locked-to-unlocked transition.

I plan to capture the scale in `OnEnable` before `StartCoroutine(refreshValue())`. That call can run the first pass right away, up to its first yield, and that pass may squash the label. The capture only happens while `lvScale` is still zero, so re-enabling the row after a squash does not overwrite the good value. This assumes the label's real scale is never zero, which seems a fair assumption. A genuine MAX at a real maximum level still squashes and stays squashed, as intended. `ItemitemScript` has the same pattern and needs the same fix. A test should build the row while it is locked, confirm it shows "MAX", then unlock it, let a pass run, and check that the label's scale is back to (1, 1, 1).